The chart axis title size setting is broken. Reading it back gives the font's line height instead of the point size that was set, so a set-then-get round trip drifts. Changing it also leaves the chart showing the old layout until something else forces a redraw. Separately, the first axis tick sometimes lands before the axis minimum and is drawn outside the axis range.

The TitleTextSize getter returns _TitleFont.Height, while the setter builds a new Tahoma font from the value as its point size. Height is the pixel line spacing, so reading the property after setting it gives a different number. Both axis-size calculations add padding plus TitleTextSize, which means they depend on that pixel value today. I'll have the getter return _TitleFont.Size so it matches what was set. The layout code then needs to use _TitleFont.Height directly, so the reserved space stays in pixels. The setter also never marks the chart dirty, so I'll call _Chart.SetDirty() when _Chart is non-null, since an axis may not be attached to a chart yet.

For ticks, min is computed as _Min plus (zeroPos − _Min) % step. In C# the remainder takes the sign of the dividend, so when zeroPos is below _Min the offset is negative and min falls under _Min. Adding one step in that case brings the first tick back inside the range and keeps it aligned with zero. Tests should check the title size round trip, that the chart is marked dirty, and that the first tick is never below _Min when zero is left of the range.